Unlock conditions currently accept three kinds, tower clears, rebirth count and leader level, but only tower clears are meant to gate anything. The rebirth and level kinds add code paths and text keys nobody should rely on. Unlocks should be defined by tower clear counts alone, with the docs saying so.

Right now the condition's type string is switched on in two places. The progress lookup returns the tower clear count for "towerClear", the gameRecord rebornNum (or 0) for "reborn", and the first character's Level plus one (or 0) for "level". The description builder formats condTowerClear, condReborn or condLevel to match. I am cutting both switches down to "towerClear" and trimming the summary on Cond to describe only that type. This fits the wider pruning of unused paths elsewhere, such as the timer text helper and the extra guards in the floor and achievement code. I am deleting the cases outright rather than leaving them as dead branches, because the type is a free string and keeping them implies they are supported.

The edge case is existing data. If any condition entry still says "reborn" or "level", it now falls to the default and reports 0 progress with no description line. A nonzero num would then never be met, so the condition data probably needs a check for those types. The condReborn and condLevel localization keys probably become unused and can be dropped. A test should confirm that towerClear progress and text still come through, and that an unrecognised type yields 0 and adds no line.